The pop-up setting items expose a listener-registration method with a misspelled name, addListiner. It is awkward to find and read, and it does not match common conventions. The method should be renamed to addEventListener, and every panel that subscribes to unit, decimal and show-unit settings should still work.

The base pop-item class in InterfaceClass declares four virtual overloads of addListiner. They take UnityAction<int>, UnityAction<bool>, a plain UnityAction and UnityAction<string>. Every game manager, including this one, calls them after setElement to hook its handlers. Here that means IsShow, SetDecimal, Get_sizeUnit, Get_areaUnit, Get_propertyUnit and Get_massUnit on popItems 0 through 5. The misspelling is the only problem; the behaviour is fine. I am renaming rather than adding a correctly spelled alias next to the old name, because two names for one hook invite drift.

The rename has to be done everywhere at once. The base declarations change, and so does every call site across the GameManager classes. Any subclass that overrides addListiner probably has to follow too. An override left with the old name would no longer match a base virtual and would fail to compile. I still need to search every derived pop-item type for this. Overload resolution does not change, since each handler keeps its signature. The check is that the project compiles and that toggling each setting still invokes its handler.